Rendering a spot forecast on the device leaks GDI objects. The forecast grid draws every cell and every title with a new font, brush, pen and string format, and none of these are released. The wind-direction cell also loads a bitmap for every cell and never releases it. On a Windows Mobile device with few handles, scrolling through forecasts eventually slows down or fails. Drawing a forecast should free its graphics resources right away, so that long sessions stay stable.

In the cell-rendering and title-rendering helpers, each call creates a Pen `p`, a brush `b` and a StringFormat `Sconfig`. It then calls DrawString with a Font and a SolidBrush built inline, so nothing holds a reference to either. None of these objects is disposed, so they wait for the finalizer. On Compact Framework that can take a long time, and the native GDI handles pile up as each table is drawn cell by cell. The wind-direction cell is worse: it allocates a SolidBrush and a Pen each time, and it leaks the Image returned by Common.Instance.LoadBitmap.

My fix has three parts. I pull the inline Font and SolidBrush out into locals so I can dispose them. I dispose p, b, Sconfig, the font and the text brush once drawing is done, before returning r. In the wind cell, the fill and outline are plain white and a 1-pixel black, so I use the stock Brushes.White and Pens.Black instead of new objects. Those stock objects must never be disposed. I also dispose the loaded image after DrawImage.

I call Dispose explicitly rather than rewriting with using blocks. That keeps the existing shape of the code, because p and b are created earlier in the method, and these helpers are straight-line drawing code.

I still need to check whether LoadBitmap returns a cached instance. If it does, disposing `i` would break the next call. The same applies to any shared objects elsewhere. A test should render a multi-day forecast many times over and confirm that the handle count stays flat and that wind icons still appear on repeated draws.